The oil indicator code in TopInterfaceLayer carries needless clutter. Every loop that shows or hides the oil sprites first copies the array element into a throwaway local and then calls SetActive on that local. The same pattern repeats in several places. This is part of a wider tidy-up of small redundancies in the UI scripts. The oil display should look and behave exactly as it does now, with code that is shorter and easier to read.

In TopInterfaceLayer, several loops toggle the oil sprites. One loop activates the first _haveOilCounts entries at setup. Another pair first deactivates every entry of arrayOfOilSpriteObj and then activates the first _haveOilForCheck entries before returning isFull. A third pair does the same thing driven by _haveOilCounts. Each loop body assigns arrayOfOilSpriteObj[i] to a local GameObject called tmpObj and calls SetActive on it. The local is never used for anything else. It adds a line per loop and suggests a purpose it doesn't have. I'll call SetActive directly on the indexed element.

This is a pure readability change. The loop bounds, the order of deactivate-then-activate, the surrounding comments and the return value all stay as they are. Indexing the array inline versus through a local makes no practical difference, and null or out-of-range behaviour is identical because the same element is dereferenced either way. If _haveOilCounts could ever exceed the array length, it would fail the same way as today; that is a separate concern I'm not addressing here. I'm not pulling the repeated hide-all/show-N pattern into a helper, to keep the edit minimal and obviously behaviour-preserving, alongside similar trims in other scripts. No new test is really needed. If there is a UI check, it should confirm that exactly the first N oil sprites end up active and the rest inactive for a few counts, including zero and full.